In this environment, HwDevComm.dll and kernel32.dll cannot be loaded. Today, any path in the mHanFace module that sends a request through HwDev_Execute, frees the result with HwDev_Finish, or manages buffers with GlobalAlloc, GlobalFree, GlobalLock or GlobalUnlock fails at the first call with a load or entry-point error. I want those calls to run against the managed HwDevComm implementation that ships with the project. The existing callers should keep working unchanged, so the device-communication flow can be run and tested here without the native libraries.

Right now the module declares HwDev_Execute and HwDev_Finish as Declare Function imports from HwDevComm.dll. GlobalAlloc, GlobalFree, GlobalLock and GlobalUnlock are imported from kernel32.dll the same way. Each call becomes a P/Invoke, and the native library is only resolved on first use. So the module compiles fine, but the first real call fails because the library does not load here. Callers use these names directly, probably together with the module-level ret and retlen fields that hold the receive buffer and its length.

I will keep the same names and parameter lists and turn each declaration into an ordinary Function that forwards to the matching member on the managed HwDevComm type. That leaves every call site in the module untouched. I considered pointing the Declare statements at a different DLL name, but a Declare always goes through native loading, and the replacement is managed code. Editing every caller to call HwDevComm directly would spread the change and make it easy to miss one. The ByRef parameters, pRecvBuf and pRecvLen on HwDev_Execute and pRecvBuf on HwDev_Finish, must stay ByRef in the wrapper and be passed through ByRef so the out-values still reach callers. The CallBack delegate passes straight through, so the managed side has to accept the same delegate type.

HwDev_Server and HDCP_Base64Decode stay as native Declare imports. That means paths using the server mode or base64 decoding will still fail here, and I should check whether anything on the path I care about reaches them. I also need to confirm that HwDevComm exposes all six members with matching signatures and return types, including GlobalUnlock returning Boolean and GlobalFree returning IntPtr. If the managed type's name clashes with anything the module already imports, I need to qualify it. The project has to reference that assembly. A short comment above each group will say the calls go to the managed HwDevComm.

A test should drive the module's normal send path end to end. It should check that HwDev_Execute fills pRecvBuf and pRecvLen through the ByRef parameters, that the buffer can be read, and that HwDev_Finish clears it. A separate check should cover the GlobalAlloc, GlobalLock, GlobalUnlock and GlobalFree round trip, including freeing a zero handle if callers ever do that. Most importantly, no DllNotFoundException should be raised anywhere on these paths.